When the tutorial starts, the player does not appear at a defined place in the tutorial area. The intro cutscene plays, and afterwards the player should appear at the tutorial's starting point and be able to walk. Today the player's position is left wherever it happened to be, which makes the start unreliable.

The tutorial script today only sets its singleton in Awake and holds references to the intro cutscene, the monster shrine and the next map bubbles. Nothing moves the player into the tutorial area, so the player stays wherever the portal that led here left them. I'll add a serialized spawn point transform and, in Start, move PlayerMovementController.Instance to it. The player is probably still locked by that portal, so they wait there hidden until the intro ends. I'm using Start rather than Awake so the player controller's instance already exists. I'm guarding against a null spawn point so scenes that don't assign one keep working.

The other half belongs in IntroCutscene. When the cutscene finishes, it has to run the player's Spawn coroutine, which unlocks movement and activates the follower. A test should check that after the intro the player stands exactly at the spawn point and can then walk right, past its x position.